After an area is deleted on the area admin page (probably the branch that reselects the preceding item in ObjParent), the cascading area lists and the level and parent fields are not refreshed. Stale child lists remain, and the form can point at the wrong parent. The page should show a consistent selection afterwards.

Today, when the handler falls into the branch that marks ObjParent.Items[index - 1] as selected, nothing else is refreshed. In every other case it only calls ChangeButtonStatus(false). Area_1 through Area_4 keep their old contents, and LevelID and HeadID keep whatever they held. The selection logic already lives in the Area_N_SelectedIndexChanged handlers, so rather than copy it I add a small SelectArea(level) helper that calls the right handler with its own control and EventArgs.Empty. This assumes those handlers read only the control's current selection and not the event arguments, which I still need to check.

There are three cases. When a sibling was reselected, I re-run the handler for level NowLevelID - 1. When there is no sibling but NowLevelID - 1 is greater than 1, I re-run the handler one level higher, at NowLevelID - 2. Otherwise we are at the top, so I bind empty DataViews to lists 2 to 4, set LevelID to "1" and HeadID to "0", and keep disabling the buttons. NowLevelID is parsed with int.Parse, so it must be numeric. Values outside 1 to 4 just fall through the switch and do nothing. A test should cover each case and check the child lists and the LevelID and HeadID values.